In the scene built here, the teleport shot on the "OnlyCollideMap" layer is kept apart only from saucers. It still strikes crates, power-ups and anything else in the world. The shot should meet only the map and the death strips beyond its edges, so it can still fall out of bounds.

Right now the shot's part of the layer matrix is set up with a single call, Physics.IgnoreLayerCollision(LayerMask.NameToLayer("OnlyCollideMap"), player). That blocks exactly one pair. Every other layer, crates included, still collides with the shot. The name "OnlyCollideMap" promises that it meets the map alone. I could keep adding one ignore call per unwanted layer, but that list would go stale whenever a layer is added. It is better to go the other way: loop over all 32 layers and ignore every one except map and holes. Holes has to stay colliding so a shot fired off the edge still reaches the death strips.

One edge case is the shot's own layer. The loop will also ignore OnlyCollideMap against itself, and that is fine. The crate rule on "Ignore Raycast" stays as it is. A test should check that a shot passes through crates and saucers but stops on the map, and that it still dies in a hole.